The shared holder for the parsed office ini settings is called `EapiStatiko` and its property is `Offi`. Both names are unclear abbreviations that make every read of the database kind or login type hard to follow. Callers should use clear names instead, with no change in behaviour.

This method builds an OLE DB connection string. It picks the SqlOleDb provider when `EdDelo.EapiStatiko.Offi.DBMSType` is MSSQL and the OraOLEDB one otherwise. The holder is a public static class with a single settable `ParsedOfficeIni` property. It is being renamed to `EapiStatic`, and the property to `OfficeIni`. That rename breaks this reference, so I point it at `EdDelo.EapiStatic.OfficeIni.DBMSType` and leave the branch logic and both connection strings as they are.

I prefer a plain rename over adding a forwarding alias under the old names. An alias would keep the unclear names around. The same update is needed in the other places that read or assign the holder: the row-limit SQL choice, the rubric prefix query, the login-availability checks, the provider constructor that sets an MSSQL default, and the `LoginType` accessor. The property can still be null until something sets it, and this method dereferences it directly, just as before. A build, plus a check that each branch still produces the same connection string, should confirm nothing else moved.